Three helpers in our image and control utilities misbehave. The function that turns a Base64 string into a Bitmap returns an image whose backing stream is already closed, so later drawing or saving of that image can fail. The screenshot routine leaves the saved PNG file locked and leaks two bitmaps on every call. The control-walking enumerator `TumObjeler` never returns third-level controls, so code that scans every control misses them. The Base64 image should stay usable, the screenshot should release its resources, and the enumerator should include third-level controls.

The Base64 converter builds a MemoryStream in a using block and returns `(Bitmap)Image.FromStream(ms, true)` from inside it. GDI+ needs the source stream to stay open for the whole life of an image loaded this way, so the stream is disposed before the caller ever touches the bitmap. I'll drop the using and let the stream live. It is only managed memory, so leaving it to the garbage collector costs little. Copying into a fresh Bitmap would be an alternative, but keeping the stream alive is the smallest change that keeps the returned type and behaviour the same.

In the screenshot path, `new Bitmap(new Bitmap(path))` leaves the inner bitmap holding a lock on full.png and never disposes it. The outer bitmap is also never disposed after being cloned. I'll wrap both in using blocks and still return the 24bppRgb clone. The clone is its own bitmap, so it should stay valid after its sources are disposed. A test should check that full.png can be deleted or overwritten right after the call, and that the returned image keeps its size and is in Format24bppRgb.

In `TumObjeler`, the loop over cChild3 only goes down into cChild3's children and never yields cChild3 itself. So a third-level control with no children disappears completely. I'll yield cChild3 and then its children, and update the summary comment to match. Callers that counted on the old order or on the gap probably need a look. A test with a four-level control tree should check that every control appears, third-level ones included, and that each third-level control comes right before its own children.